The questionnaire module still refers to the time-tracking model namespace, even though the statement rows no longer need it. The module should compile and load on its own, without the time-tracking assembly. It must also keep registering the Data and WFWorkflow verifiers for newly added PIT-2 statement rows.

This file imports dorbenor.timetracking.core.Model, which probably ties the questionnaire assembly to the time-tracking one. A host that loads only dorbenor.kwestionariusze and runs its initializers would then fail. When a OswiadczeniePIT2Row is added, it registers DataRequiredVerifier and WFWorkflowRequiredVerifier, casting each to a bare `Verifier`. After I drop the timetracking using, I don't want that short name to depend on which namespaces happen to be in scope. Several Soneta namespaces are imported here, and one of them may also expose a `Verifier`. So I cast to Soneta.Business.Verifier explicitly, which is what Session.Verifiers takes. I prefer this to an alias or to re-adding a using.

The behaviour stays the same. Verifiers are still attached only for added rows, before the OnAdded hook fires, and loaded rows get none. I still need to check that nothing else in the file uses timetracking types. A test should add a statement without Data or WFWorkflow, save, and expect the verifier errors.